The data-set setup has seven protected methods that each add one table, named only by number: AddTable01 through AddTable07. The names say nothing about what each method builds. To find out, you have to read its body, and the table names in those bodies are stored as encoded strings that cannot be read in the source. Other table builders in the same partial class are being given descriptive names, and these seven should follow suit. Each should be named for the table it creates. What each table contains, and when it is created, must not change.

Each of these methods creates a DataTable and gives it a name through StringDecoder.DecodeString. It adds an ExtendedProperties entry with a small integer: 1 for the first two, 2 for the third, and 0 for the rest. It defines the columns and then adds the table to this.DataSet.Tables. Nothing is wrong with the behaviour. The trouble is that the numbering tells a reader nothing, and because the table names are encoded strings, a call like AddTable05 inside CreateTables gives no hint of which schema is being built.

The fix is a plain rename. Each method becomes a name that describes its table: AddRecordViewCustomizationsTable, AddRecordViewFieldCustomizationsTable, AddActiveSyncIDMappingTable, AddImagesTable, AddRecordViewFilterCustomizationsTable, AddCustomRecordViewsTable and AddRecordViewCategoryCustomizationsTable. This matches what the sibling partial files are doing. For example, BuildWideTable becomes BuildTasksTable and CreateTableOne2 becomes CreateGuidingPrinciplesTable. I considered adding comments above each numbered method instead. I rejected that because call sites would stay opaque and the naming would drift from the rest of the class. Decoding the table names into readable literals is also out of scope. I leave the DecodeString calls, the ExtendedProperties values and the column definitions exactly as they are.

Since only identifiers change, the main risk is a missed reference. The methods are protected members of an abstract partial class. So besides CreateTables in the base, any derived class that calls or hides one of them needs to be found and updated. CreateTables is being rewritten in the same effort, and the part of it that calls these seven methods still needs a look. Each old call has to map to the renamed method that builds the same table, and the order of calls has to stay the same. Table creation order may matter if relations or constraints are set up later against tables that already exist, so I keep the ordering.

I also need to check that none of the new names collides with a method in another partial file of DataSetBase. Many similar names are being introduced at once. A duplicate would only show up as a compile error, but I would rather avoid the churn. Reflection or string-based lookups of the old method names would not be caught by the compiler, so a quick search for the literal old names is worthwhile.

A test should build the data set through CreateTables. It should check that the resulting DataSet has the same set of tables, in the same order, each with the same columns and the same ExtendedProperties value as before the rename. That pins down that this is purely a naming change. A full build of every project that derives from DataSetBase covers the remaining call sites.